Tests that need a picture file to attach each write their own placeholder file into the run's data folder. One file has a private Photo helper, and the activities test writes the file inline. I want a single shared way for a test to get a placeholder picture, so this isn't duplicated per test file.

Right now the activities test builds a path with Path.Combine(run.Data, "meter.jpg") and writes "jpeg bytes" to it with File.WriteAllText. The issues tests have their own static Photo(AppRun, name) that does the same thing with "picture bytes". That is two copies of one idea, with content that has already drifted. Any new test file that attaches a photo would probably add a third copy. The natural home is AppRun itself, since both copies already depend only on run.Data. So I'll give the run a Picture(name) method that writes the file and returns its path.

With that in place, both callers become run.Picture("..."), and each file can drop its System.IO import. The file contents hardly matter, because the app only receives the path. Still, the new method has to return the full path in the data folder, since the tests pass it straight to "file". The existing completion and issue-closing assertions should keep passing unchanged. That confirms the attachment flow still accepts the file.